The connection list screen no longer builds or behaves correctly against the current client library and UI controls. It still relies on the old FK.Controls package and on connection states that probably no longer exist. Tapping a gateway can also fail at runtime. It should build and report "connected" only once the session is actually logged in. Tapping a connection should reliably start the connect flow.

Right now IsConnected compares the session's ConnectionStatus with ClientConnectionStatus.Connected. Elsewhere the status handling is being moved to Connecting, Disconnected and LoggedIn, so Connected is probably gone. Even if it were kept, it is the wrong point to call the client usable. LoggedIn is the state where the session can actually be used, so I compare against that. IsConnecting stays on Connecting. The FK.Controls import goes because the list view and page base types now come from our own controls. I still need to check how this file resolves those types, since they sit in a different namespace.

The tap handler is started with new Action(handle).BeginInvoke(null, null). Asynchronous delegate invocation is not supported on .NET Core based runtimes and throws there, so the connect flow can fail before it does anything. Task.Run keeps the same fire-and-forget, off-UI-thread behaviour. The existing rule holds: every UI call inside handle() still has to go through BeginInvokeOnMainThread. I update the comment to match. A test should check that IsConnected is true only for LoggedIn, and that tapping an item runs handle without throwing.